Today an options extension's settings are always stored in a file named after its InternalName. If InternalName is null, nothing is loaded at all. Extensions that declare a file name through the [OptionExtension] attribute should have their settings read from and written to that file. Other extensions should keep the InternalName-based file.

Right now StorePath always combines the LocalApplicationData folder, "Lantedor", "Options" and InternalName plus ".xml". LoadOptions bails out early when InternalName is null or the file is missing. So an extension that declares a FileName on [OptionExtension] is ignored, and its settings land under the InternalName file instead. I'll turn StorePath into a getter that looks up OptionExtensionAttribute on GetType(). It uses the attribute's FileName when the attribute is present, and otherwise falls back to InternalName + ".xml". Reading the attribute in that one spot covers both LoadOptions and Save, since both go through StorePath.

With a name available from the attribute, the InternalName null guard in LoadOptions no longer makes sense, so only the file-existence check remains. One edge case stays open. If there's no attribute and InternalName is null, the fallback becomes ".xml", and load and save will probably use that file. Whether FileName itself can be null still needs a look. Tests should pin down three things: a subclass with the attribute round-trips through the named file, a subclass without it still uses InternalName.xml, and a missing file loads nothing.